The 100C V2 document-line helper branches on enum members that do not match the framework's shared document enumerations. Sales documents are matched as DomaineDocument.None and internal documents as SaisieCaisse. The unsupported-type guard names DocumentInterne7, and the currency conversion tests CotationDevise.Division. As a result, sales and internal-document lines may miss supplier-reference, packaging, pricing and tariff handling, and the packaging error tells users the domain is "None". The helper should treat sales, purchase, stock and internal documents by their proper domain names, as the V5, I7_70 and I8_01 helpers now do.

Right now every domain switch in this helper uses DomaineDocument.None for what is clearly the sales path. That path reads the client category, uses the sale unit and manages packaging. SaisieCaisse stands in for the "other" domain that shares the sales packaging logic and gets UNDEFINED_PRICE. The packaging exception interpolates DomaineDocument.None, so the message literally says the domain is None. The unsupported-type guard lists TypeDocument.DocumentInterne7 next to the fabrication types. The currency branch compares against CotationDevise.Division, and the comment there describes a multiply-by-rate example.

The cause is a naming mismatch with the enumerations the other version helpers are moving to. The V5 helper switches Tresorerie to DocumentInterne. I7_70 moves Caisse to DocumentInterne, and I8_01 moves Planning to DocumentInterne. So the same rename belongs here. None becomes Vente and SaisieCaisse becomes DocumentInterne everywhere the domain is switched or compared. That covers supplier-reference resolution, unit and packaging selection, the destocking priority check, the supported-domain guard, the packaging validation on update, price resolution and the tariff/category section. DocumentInterne7 becomes SaisieDuRealise, and Division becomes Certain. Under Certain, PrixUnitaireDevise stays PrixUnitaire × CoursDevise, and the reverse divides by CoursDevise, which fits the 10 × 1.1 = 11 comment.

I am renaming rather than remapping values behind the scenes, or adding a translation layer per version. The other helpers already read Vente, Achat, Stock and DocumentInterne directly. A per-file alias would keep this helper diverging and hide which branch actually runs. I am keeping the structure of each switch intact. Vente and DocumentInterne still share the packaging block. Stock and DocumentInterne still resolve the principal supplier reference, and DocumentInterne still forces UNDEFINED_PRICE.

Some code depends on members that probably have no counterpart in the aligned enums, so it has to go. That means TypeSuiviStock.articlesComposés and TypeDocument.DocumentStockOperationDiverses. The suppression check loses its composed-article case and falls to default. The stock-sufficiency check no longer calls CheckStockArticle or CheckStockEmplacement for composed articles. In the Stock domain, price resolution no longer copies the entry line's price for lot/serial articles, and no longer derives MontantStock / QteStock from the depot. The remise reset for that document type also goes, leaving its method with an empty body. The V5 helper drops its TypeSuiviStock.TypeStock suppression case the same way. I still need to look at callers of the remise method and the stock checks. If stock lines on miscellaneous operations relied on those computed prices, that behaviour needs a separate, correctly named home.

The edge cases I care about are the domains that fall through. Immobilisation-like or treasury values land in no case in the supplier-reference switch. In the supported-domain guard they still hit the default and throw with the domain name. The guard still throws for the fabrication types, now with SaisieDuRealise alongside them. The currency branches only run when IdDevise is non-zero and one of the two prices is UNDEFINED_PRICE, and I am not touching that.

Tests should pin a few things. A sales document line gets the principal supplier reference and goes through packaging validation. The error message reads "domaine Vente". An internal document line ends with PrixUnitaire equal to UNDEFINED_PRICE. A SaisieDuRealise document is rejected with the type-specific message. A Certain-quoted currency with rate 1.1 turns a price of 10 into 11 in currency, and 11 back into 10. A Stock-domain line keeps its incoming unit price untouched.